In the employee fingerprint update path, the response from the fingerprint update is held in a variable named `response2`. The name says nothing about what it holds and hurts readability. It should get a descriptive name, like the generic locals being cleaned up elsewhere in the configuration manager. Behaviour must stay exactly the same.

Here the code sets `Fingerprint.Template.OwnerId` and `Fingerprint.Image.OwnerId` to `Employee.EntityID`. It calls `App.estClient.UpdateFingerprint` with `App.RegistrationAuthorization` and stores the result in `response2`. It then changes the cursor with `App.WaitCursorChange(true)`. On a failed `Success` it shows "Fingerprint Update Error: " followed by the first `ErrorDescription` entry. The "2" suffix implies a first response nearby, which makes the reader look for a relationship that isn't there. I'm renaming it `fingerprintResponse` so it says which call produced it. The same pass renames `_R1`, `element2`, `space2` and `dataTemplate2` in other files.

This is a pure rename inside one local scope, so the call order, the cursor change and the message text stay as they are. I still need to check that `fingerprintResponse` doesn't collide with another local in the enclosing method, since that would stop it compiling. No new test is needed. A successful build and the existing fingerprint update flow, including the error message on a failed update, should behave the same as before.